Several methods in the communication helpers store a result in a local variable only to return it on the next line. This adds noise to code that is already hard to follow. Those methods should return directly, and their behaviour must stay exactly as it is now.

In this file two spots follow that pattern. The frame builder creates an EthernetPacket with srcMac, dstMac and the Profinet ether type, sets PayloadData, stores it in ethernetPacket and then returns it. After StopCapture, the receive path reads receivedDataByteDic with the dash-stripped destinationMac, stores the result in res and then copies it into receivedBuf. Both locals are pure pass-throughs. I can return the object initializer expression directly and assign the dictionary lookup straight to receivedBuf.

Order of effects has to stay the same. The indexer still runs before the foundDevices.Count check. If no reply came from that MAC, the lookup still throws and the existing catch still returns -1, so the comment above it stays accurate. The other helper files have the same sts/rc/ret/code pattern, and I'm cleaning those up in the same pass. Nothing here needs new tests, but the existing ones should still pass: the payload comes through unchanged, and a missing MAC still yields -1.